The job tests in the shop suite, like those in the start, play, list-and-settings and online suites, carry a number prefix such as Job11_ or Job18_ that ties each one to a numbered list of jobs kept elsewhere. Those numbers say nothing about what a test checks. Some are shared by two tests, and they go stale whenever that list is renumbered or dropped. The tests should be named only for the behaviour they check, and comments that point back at the job numbering should be reworded to stand on their own.

Every test method in ShopJobs starts with a JobNN_ prefix ahead of a name that already describes the behaviour, for example Job11_EquipmentIsBoughtWithCoinsAndActivated or Job15_NewAchievementsAreClaimedForCoins. The same pattern runs through StartJobs, PlayJobs, ListAndSettingJobs and OnlineJobs, where Job01 and Job04 each prefix two different tests, so the number does not even pick out one test. The JobTest summary points at an outside jobs document, and a comment in SaveLoadTests says "Job 2 rests on this". All of this couples the test names to an external numbering that the code does not enforce.

I will drop the prefix and keep the descriptive part of each name. I will not renumber the tests or switch to some other ordering key, because any number brings back the coupling I want to remove. The method bodies stay as they are: Start(), Run(...) and the assertions are untouched, so nothing a test does changes. Because ShopJobs shares this convention with the other job classes, I will make the same rename across all of them in one go so the naming stays consistent. The JobTest summary and the SaveLoadTests comment will be reworded to drop the job references while keeping what they explain.

The main edge case is a name clash inside a class once the prefixes are gone. In StartJobs the two Job01 tests and the two Job04 tests still end up with different names, and the ShopJobs names are all distinct, so none collide. Anything that selects tests by full name, such as a CI filter or a script that matches Job11, probably needs a look and an update. To check the result, the test run should find the same number of tests as before, under the new names, and they should pass or fail exactly as they did before.